The code is full of explicit casts like (int?)null, (T?)null, (string)null and (object)DBNull.Value inside conditional expressions. The language can now infer these types on its own, so the casts are noise. The code should read cleanly without them and behave exactly as it does now.

In this file, the desktop row mapping sets OwnerLink to (int?)null when owner_link is DBNull, and ToInt returns (int?)null when int.TryParse fails. The casts exist because older compilers could not find a common type between null and int in a ternary. Target-typed conditional expressions (C# 9) fix that. The target here is clear in both places: the int? property in the object initializer, and the int? return type of ToInt. So a bare null converts to int? on its own. I'm dropping the casts rather than writing default(int?) or an if/else, because those only swap one kind of noise for another. I need to check that the project's language version is at least 9; otherwise none of this compiles.

The same cleanup goes across the solution: ComplexId, FieldAlias, the user id lookup, the enum getter returning T?, and the DBNull.Value parameters passed as object. The indexer's Get(key, null) is the risky one. Without the string cast, overload resolution could become ambiguous or pick a different overload, so I'll check Get's overloads. Results must not change: ToInt("abc") and ToInt(null) still give null, ToInt("5") gives 5, and a DBNull owner_link still maps to null. A build plus the existing mapping tests should confirm this.